On the dusty trail, nothing checks that clicking the ground walks the player to that spot. The test host's world clicks also need to stay on the screen, as a player's pointer does, so that a test cannot pass through a click no player could make.

Today GameHost.Command turns a world object's place, or the middle of its shootable shape, into a screen point with WorldToScreenPoint and hands that point straight to the pointer surface. When the object sits partly or wholly off camera, the point can fall outside the screen. A click like that is one no player could make. I want a test that reaches dusty_trail through trail_gate, waits until things settle, clicks ground_toucher and checks that the player ends up within 0.01 of (512, 0, 192). For that to mean anything, the click has to land where a real pointer could.

So I clamp the screen point to the range 0 to pixelWidth and 0 to pixelHeight. This aims at an off-screen object from the screen's edge. I prefer this to special-casing the ground object or moving the camera in the test, because every world click gets the same rule. I also update the doc comment on Command.

The edge case is any test that clicked an object while it was off screen. The LookTests campfire click probably did. Because the point is now clamped, that test first clicks the saddlebag so the player walks left and the campfire comes on screen.